The keyboard layout property on InputPanelCon, Current_KeyBoard, is typed with an enum whose name, bg, says nothing. The same goes for other short enum names in the project's shared types, such as be and bf. Callers and tests cannot tell what the values mean without looking them up. These enums should get descriptive names so the code reads clearly, while the commands sent to the host stay exactly the same.

Right now the Current_KeyBoard setter takes a bg value. It maps the three members Normal_KeayBoard, NumPad_KeyBoard and Handwriting_KeyBoard to fixed GUIDs. Only for those three does it send "?SETKBDLAYOUT" plus the GUID through IHostSys.SendCommand. The enum is declared in the shared types file, with a summary that already says it is the input panel keyboard layout. I am renaming bg to KeyBoardType there and updating every reference in this setter: the property type, the case labels and the guard condition.

I am keeping the member names as they are, including the misspelled Normal_KeayBoard. Fixing it would widen the rename to every caller, and it is not needed to make the type readable. The same pass renames bh to USBWirelessAdapterType, be to DisplayStatusType and bf to LCDRotationType. The display tests need their references updated to match. Other references elsewhere in the project still need a search.

Behaviour must not change. The existing test sets NumPad_KeyBoard, queries "?GETKBDLAYOUT" and expects the a80775d1… id. It should keep passing with only the enum name changed.